In the withdraw screen, once every task in a withdrawal tier is done, the tier has no current task left. The list view and the tier click handler still try to look that task up, which throws and breaks the screen. Fully withdrawn tiers should render cleanly, and clicking one should tell the user "当前档位已提现！" instead of failing.

getNowTaskId apparently returns "-1" when a tier has no remaining task, probably because all of its tasks have been gained. Neither caller handles that. In the list-building loop, the code indexes withdrawTaskInfo[taskId] directly, then reads gain, title and content to fill txt2 and the icon text, so "-1" throws a missing-key error. The click handler does the same lookup before parsing gain and finish. In another branch, selectInfo can be null when there is no selection, and we go on to dereference selectInfo["gain"] after showing child3.

I'll guard each spot instead of changing getNowTaskId. Its sentinel is probably relied on elsewhere, and callers know best how a finished tier should look. In the list loop, a "-1" tier sets print to false and skips the lookup and text updates, so the item shows as not printable. The code after the block, such as hiding "tx", still runs. In the click handler I show the tip and return. For the null selectInfo I return early, before child3 is shown. To test: a tier with all tasks gained should render, and clicking it should show the tip without an exception.